After the splash screen, the game keeps running at the splash's fixed capture framerate instead of normal time. Because of this, the FPS readout in Admin shows a misleading value. Once the splash ends, the time settings should go back to what they were. The FPS counter should show its averaged value with two decimals, in the "60.00 FPS" form. The startup tests should check both.

Right now Splash saves the current Time.captureFramerate, or 60 when it is zero, and then forces captureFramerate to 60 and turns off vSync. It never restores those values before Application.LoadLevel("Admin"), so the fixed step leaks into the rest of the game. The 60 default is also wrong, because 0 means "no fixed step". So I'll default starting_frame_rate to 0 and restore both timeScale and captureFramerate just before loading Admin. I'll do it in the coroutine itself rather than in an OnDestroy, so the values are back before the next scene's first frame. I'm assuming starting_time_scale is already captured at startup, which I should confirm.

FPS_Text already computes an averaged fps string with F2 formatting but displays an int from smoothDeltaTime. It should display the formatted string instead. In the startup test, I'll assert that captureFramerate is 0 after the splash. The FPS test's expected text becomes "60.00 FPS". That exact figure probably depends on the test harness holding a steady frame rate, and I'll keep the green-colour assertion.